When an item that is already in the cart is added again, the cart-merging code in this business class searches the cart table for the same CartNo twice in a row: once to read the current quantity and subtotal, and again to write the new values back. This happens in two near-identical places. The repeated search is wasted work on every add and makes the code harder to follow. Each place should look the row up once and use that result for both reading and updating. Quantities and subtotals must come out exactly as they do today.

In both branches that handle an existing cart line, the code runs dt.Select("CartNo='" + ci.CartNo + "'") into a local cur. It reads TrnQtyM and SubTotalM from cur[0], adds ci.Qty to the quantity, and adds ci.Qty times p.SalePrice (or p.Price when SalePrice is zero) to the subtotal. Then it runs the identical Select again into drs and writes preqty and presubTotalM back through drs[0]. Nothing between the two calls touches dt, only local variables. So the second Select always returns the same rows as the first, and it is pure repetition.

I'll collapse each pair into one Select, naming the result drs from the start so the existing write-back block keeps working as is. The cur variable goes away. In the first location, the comment about CartNo being placed unescaped into the filter expression sits above the second Select. I'll move it up to the single remaining lookup so it stays next to the code it describes. The second location has no such comment. The same edit applies to both places, since they are copies of each other.

There is one edge case. drs[0] is indexed before the drs.Length != 0 check, just as cur[0] was. With no matching row, the code throws at the read in both the old and new forms, so behaviour does not change there. The length check only matters if the first access succeeded. A test should add a product, add the same CartNo again with some quantity, and assert that TrnQtyM and SubTotalM are updated as before. It should cover both a nonzero SalePrice and a zero SalePrice that falls back to Price, in both code paths.